The trophy tips popup can start a second show while its current show animation is still running, and that animation is left running after the UI exits. This causes overlapping or broken tip animations. Tips should not restart mid-animation, and any running animation should stop when the UI closes.

Right now the check method reads the player's normal level, compares it against GGlobal.achievementUnlock, and calls StartShow whenever there is no float window, blackList is empty, no tutorial mask is showing, and the unlock level is reached. Nothing in it looks at whether the `sequence` tween is already playing, so a repeat call during an animation probably restarts or stacks another one. I'll return early in that method, right after isPass is computed, when `sequence` is non-null and IsActive(). This is a smaller change than adding a separate "showing" flag, and it uses the tween's own state, which can't drift out of sync. Because the return comes before the existing conditions, that whole block keeps its current logic.

onExit currently just calls base.onExit, so the tween can outlive the UI and run its callbacks on torn-down objects. I'll Kill the sequence there before calling the base, guarding against null for the case where no show ever started. A test should confirm two things: a second check call during an active sequence does not start a new show, and exiting mid-animation leaves no active sequence.